Several names inside PathProjector are misleading or unclear. The singleton backing field is called _active, although nothing tracks an "active" projector; it only caches the lazily created instance. The pooled queue of (point, running length) pairs used when building path geometry has an unclear name. The local used to blend two anchor points is named winding, although it has nothing to do with path winding; it is a length ratio. I want these renamed to say what they hold, so the projection code is easier to read and review, with no change in behaviour.

PathProjector.Instance lazily assigns a static field through a null-coalescing assignment. That field is called _active, which suggests there could be other, inactive projectors. Renaming it _instance matches the property and removes the doubt. BuildGeometry rents a Queue<(GeoPoint cur, double curLen)> from a static SimpleObjectPool created with a size of 16. It clears the queue and returns it before throwing on an empty line-string. The pool's current name says nothing about its purpose, so I'll call it SEGMENT_QUEUE_POOL, since it holds points along with the cumulative segment length. Later, when length is not ConstantHolder.Double1000, the code computes length_ / length and uses it as an interpolation factor between anchor and anchor_. It then subtracts length_. "winding" is the wrong word for that factor, because winding means something specific for SKPath fill rules. "weight" describes it accurately.

I'm deliberately doing pure renames. The arithmetic stays exactly as it is, including the use of the ConstantHolder values, and so does the order of clear, return, then throw. Restructuring the weighted blend or the pool handling would mix a behaviour change into what should be a readability pass.

The field and the pool are private statics, and the weight variable is local, so the renames probably stay inside this class. Still, PathProjector is partial, so I need to search the other partial parts for any use of _active or the old pool name before I rename them. Tests don't need new assertions. Existing tests on anchor position, bounding box, length and the empty-input exception should pass unchanged, and that confirms the renames are behaviour-neutral.